The dog-breed reason dialog (the one editing the pes_plemena table) misbehaves in several places. Saving the reason text writes it into the breed name column instead of the reason column, which corrupts the breed. Pressing OK does not bring the parent list back on the row just edited. Stepping forward or back past the ends of the list does not reliably beep and hold position. Deleting or saving a row can build its SQL from a badly converted id. All four should work: the reason lands in its own column, the list returns to the same row, and the end-of-list beep is reliable.

The navigation handlers first skip oAktBrowser and hide the clock window. Then they test EOF or BOF with RT.IVarGet(oAktBrowser, ...). The browser is not the data server. The EOF and BOF flags live on the server, which the code elsewhere already reaches through ServerOf(oAktBrowser). I will read both flags from ServerOf(oAktBrowser), so the beep-and-stay rule of _Dopredu and its backward twin looks at the real cursor state. I am not wrapping the browser read in a fallback, because OK and the update statement already read the parent's row state through ServerOf.

OK takes a value from the parent server before closing, so the parent list can be reopened on the same row. It currently reads "tmst". The rest of the dialog identifies rows by "id": the delete path reads id and cLastId, and the update statement uses "where id=". Repositioning by a timestamp probably never matches what the reopen expects, so I switch it to "id". I will also update the comment that still describes tmst.

Three id reads run through RT.Str and then AllTrim: idx and cLastId in the delete path, and the id in the update's where clause. Str is a numeric formatter, so if id is stored as text, the conversion is probably wrong or fails. If id is numeric, Str adds padding and possibly decimals that the quoted comparison in "where id='...'" will not match. RT.AsString handles both types, and AllTrim still strips whitespace. Next, the else branch builds "update pes_plemena set plemeno='" from oDCDovod's text. That is a plain wrong column: the text is the reason, so the column must be dovod. The other branch of that if stays as it is.

A test should open the dialog over a few rows and step past the last and first row. It should check for the tone and that the current row is unchanged. Pressing OK should leave the parent on the row with the same id. Saving a reason must change dovod and leave plemeno untouched. Deleting a middle row, and then the last row, should reposition correctly, with ids of whatever type the table uses.